A spot hint on an object that has no Resource component fails to show its yields. The popup for such a spot should still list what it gives, under the default "Gives" header. All popup text should also appear fully opaque rather than faded.

In the TYPE_SPOT branch of the popup builder, a non-empty "spot" dictionary makes the code read resource.GiveHeader. When the object has no Resource, resource is null, so the dereference fails and the give block is never added. I want a null check that falls back to "ui.hint.give", the default header key. That way the spot keeps its yields, rather than the whole block being skipped for lack of a component. While I'm in the popup code, I also see that the pass restoring full opacity only sets colorAlpha on the sprites. Any tk2dTextMesh children keep whatever alpha they had. I'll walk those with GetComponentsInChildren and set colorAlpha to 1 as well, so the text doesn't stay faded.

The test should show a spot popup with no Resource and header "wood", giving 4 WOOD. The popup texts should read "Wood pile", "Gives", "4". That covers both the header lookup and the fallback key. I still need to check that "ui.hint.give" really resolves to "Gives" in the localization data.